The revive test confirms that a potion is spent and that the CountDown3 object is active. It never checks that the remaining-potion count is actually drawn on screen. We want the test to catch a regression where the drag-count display stops showing the updated number after reviving.

J8_ReviveTakesAPotionAndCountsDownOnTheRevivePoint dies, taps btnRevive and runs show. It then dumps CountDown, waits 3.5 seconds and runs show again. It asserts three things: the Waiting state with potions=8, that CountDown3 is active, and that the player is back to Normal a little further along z. The potion value comes from the state line, so nothing shows that the UI which displays the count was refreshed. A broken digit display would pass unnoticed.

I am adding a dump of DragCountPos right after the CountDown dump, while the player is still waiting. The state line already says potions=8, so I expect a spawned digit8(Clone) to be active, and I assert exactly that string. Using contains and not a full-line match keeps the test robust to sibling objects and ordering in the dump. Nothing outside this test needs to change, though I should confirm that the dump output names cloned digits this way.